Some of the documentation comments in frmTIPSY are untidy. The File Settings summary starts at the left margin instead of matching the method's indentation, and the cmdColInEdit_Click summary wraps unevenly. The column editor also never explains why a column without a batch field leaves the type box empty. Readers of the form's code should find consistent comments and that one missing explanation.

This is a comment-only pass, and the behaviour stays as it is. The `''' <summary>` opening the File Settings doc block sits at column zero, while its other lines are indented four spaces. I'm re-indenting that line to match. In the cmdColInEdit_Click summary the first line runs long and the last is short, so I'm rewrapping it to a roughly even width. The wording stays: the column's name, whether it is imported, the batch field it fills, and the fixed-width position, with edits applying as made.

Inside cmdColInEdit_Click, the code clears cmbType by setting SelectedIndex to -1. It only picks an eBTP when .cField IsNot Nothing and .cField.eBTP <= eBTPinput.CustFertType_8. The reason is not obvious from the code, so I'm adding a one-line comment saying pass-through columns have no batch column. The -1 reset plus the guarded branch is how that case shows up in the editor. I'm not restructuring the condition, because the point is only to document it. Nothing functional changes, so a test only needs to confirm the project still builds and the column editor behaves as before.